After a correction is saved, the entry written to the statistics log does not reliably show the name as it is on the screen: it can pick up the save's separators or a stale value. The log should record exactly the name as entered.

Right now the save splits RDS.Text on vbLf into BsFelder and then starts BackgroundWorker1. Only after that does it build Puf from Feld(0), with the timestamp, "  Korrektur  ", the name, "  DSN:" and Dsn(R), ended by Chr(7). By then the background save is already running and may be adding its separators to the field. Feld(0) may also never have been refreshed from the screen for this record. So the log line depends on timing.

My fix is to fill the field array from the screen with BsInsArray, which probably also supplies what the worker needs in place of the split. I then build Puf before RunWorkerAsync. I prefer this to building the entry when the worker finishes, because by then the separators are certainly in the field. TrimEnd still strips trailing padding. I still need to check that BsInsArray gives the worker the same data the old BsFelder split did. A test should save the name "Beispiel" and assert that the statistics file contains "  Korrektur  Beispiel  DSN:3" followed by Chr(7).